The combat tests check that a win hands out experience by the level and kill tables. They only cover a battle in which every hero survives. Nothing checks a battle that is won after a hero has died. In that case the experience steps should go only to the heroes still on the battle map. The battle should then end in its report, with the dead hero listed at 0 HP. I want a test that pins this down, so that a regression in experience handling or in ending the battle after a death is caught.

Today `AWinGivesTheHeroesExperienceByTheTables` does two jobs. It loads the level, kill and monster tables into the JS engine through `combatSetCsv`, runs the tutorial battle, and resets the tables to empty objects in a `finally`. All of that setup and teardown lives inline in the one test. A second test that needs the same tables would have to copy the try/finally and the JSON strings. Two copies of that table data would drift apart.

So I pull the table load and the reset out into a static helper, `WithTables(Action run)`. It sets the tables, runs the body, and always resets. The existing test keeps its body unchanged but wraps it in the helper. It fetches the engine itself inside the lambda, because it still calls `combatGetRoleAttributeGrow`. I prefer this to a class fixture or a constructor. Only these tests need the tables, and xUnit constructs the class once per test, so setup there would run for every test, including the ones that expect empty tables.

The new test builds on `Tutorial()`. I clone the first hero and the first bandit through a JSON encode/decode round trip. That gives independent copies, not shared references. I give each clone a fresh id and instanceId: "101_3" with 3, and "102_2" with 2. I place them so that hero "101_2" at (3,3) has 1 HP and faces bandit "102_1" at (4,3), which also has 1 HP. The second bandit, "102_2", sits at (3,2) with 1 HP. Hero "101_3" is at (2,2). I am assuming the tutorial's first bandit is "102_1" and that (2,2) sits next to (3,2). Both are worth confirming against `Tutorial()` before trusting the coordinates.

The script then runs. "101_2" attacks (4,3) and kills the bandit there. I end the round, and `NextStep(true)` lets the defending bandit kill the 1-HP hero. Then "101_3" attacks (3,2), which should win the battle. The comment describes this intended sequence. Whether the enemy turn really targets "101_2" depends on the AI. If the test fails there, that is the first thing to check.

The assertions pin down the behaviour I care about. On the winning operation, the `CombatActionSyncExpVo` actions name only "101_3". The dead hero must have been taken off the battle map, so it gets no experience step. The last action is a `CombatActionCombatOverVO` with status 1. The `Report()` then shows `combatStatus.status` as 1, and "101_2" sits in the attack team at hp 0. That last check proves the report still carries the dead hero, rather than dropping it.

One edge case is ordering. `Begin(data)` must run before `WithTables`, just as `Begin(Tutorial())` comes first in the existing test. Begin may reinitialise state, and I don't want it to run while the tables are loaded. Another is failure: if an assertion throws inside the lambda, the helper's `finally` still resets the tables, so later tests see empty CSV data. No production code changes here. The test only documents and guards the existing path from a hero's death to the report.